Clicking a dictionary field's button fails when the app runs off Windows under Mono. The Ctrl-key check calls user32's GetKeyState, which does not exist there. The button should work on every platform, and Ctrl+click should still show the dictionary code.

Right now OnClickButton asks GetKeyState(LCTRL) and GetKeyState(RCTRL) whether either Ctrl key is held, reading a negative value as "down". That is a P/Invoke into user32, which is not there under Mono on Linux or macOS. So every click on the "..." button, with or without Ctrl, probably throws before the base click runs, and the popup never opens. I am keeping the Windows path exactly as it is, choosing on Environment.OSVersion.Platform being Win32NT. Off Windows I fall back to Windows Forms' Control.ModifierKeys and test for Keys.Control. I could use ModifierKeys everywhere, but keeping GetKeyState on Windows means the Windows behaviour does not change. Ctrl+click still shows DictionaryCode in a MessageBox and then carries on as a normal click.

The code has to build against System and System.Windows.Forms, which still needs a look. A test should open a DictionaryEdit on a shown form, click its first button, and check that the popup opens and lists the class. It should then double-click a grid row and check that the popup closes and the picked name lands in EditValue.